On the admin spam rules page, deleting the last rule in the list leaves the grid in a broken state. The selection still points past the end, so pressing Up (or Down, or Edit) afterwards fails instead of acting on a real row. There are related problems too. When a move up or down fails in the database, the highlighted row still shifts, so the UI no longer matches the stored order. When an edit fails, the "add failed" message can appear. The selection should always land on an existing row, and failures should leave the grid unchanged and show the right message.

After the rebind in the listing code, the selection is reset to row 0 only when `gvLst.SelectedIndex == -1`. When the selected rule is the last one and gets deleted, the index is left equal to `Rows.Count`, which is one past the end. The up, down and edit handlers then read a `SelectedDataKey` that does not exist. I could clamp the index to the last row in the delete handler, but the rebind check already exists to guarantee a valid selection. Widening it to also catch `SelectedIndex >= gvLst.Rows.Count` covers any path that leaves a stale index, not only delete. Falling back to row 0 matches what already happens when nothing is selected.

The move handlers show their error message and then run `SelectedIndex--` or `SelectedIndex++` regardless. A failed move therefore drags the highlight onto a neighbour even though the database order did not change. I'll put the index change in an else branch so it runs only on success.

In the save path, the all-zero id marks failure for both add and edit. The edit branch has already set its own edit error text. The trailing else, though, always overwrites it with the add error. Making that branch fire only when `hfNewRule.Value == "1"` keeps the edit message. The form still stays open because the all-zero id still skips `DisableRuleForm`.

The test should delete the last rule, then post back Up. It should assert a 200 response and that the remaining rules and their order are unchanged, which shows the selection moved back into the list rather than throwing.